Several local variables in the diagram view code have misleading or misspelled names. Examples are an exception called Sexception, two overview scale factors named DocScale and ScaleOne, a parent node spelled paretNode, and a copied object called objectPrint. These names make the code harder to read and review. I want clearer, correctly spelled names, with no change in behaviour.

In the overview-fit logic, two floats both start from myOverview.DocScale. One is recomputed when the document is at least as wide as the overview, the other when it is at least as tall, and the smaller one becomes Final_DocScale. The names DocScale and ScaleOne hide which axis each belongs to. DocScale also shadows the property it came from, so a reader can mistake it for the property itself. Renaming them widthScale and heightScale makes the min-of-two-axes intent obvious. The catch variable Sexception becomes ex. In the view code, paretNode becomes parentNode. Each objectPrint becomes a name that fits its use: removedUnit in the removal handler and copy in the TreeView insert. The private helper getFirstSelectOject becomes getFirstSelectionObject.

I keep this to renames only. I am not touching the 1.03f factor, the >= comparisons or the tie-break, where <= picks the width scale. Changing those would alter behaviour in a cleanup change. The helper is private, but every caller, such as AlignLeftSides, AlignHorizontalCenters and the other Align methods, has to use the new name. A project-wide search for the old names should confirm nothing else still refers to them. The existing behaviour for overview scaling, duplicate-name validation and the Align commands should stay exactly as it is. The build succeeding is the main check.